Several window and dialog classes in this module fetch their message map through helpers with meaningless three-letter names: cjy, cmp, cnd, cnw, coh, cow, cpj and cqq. A reader cannot tell which class each one serves without opening it and finding which static field it passes to GetClassMessageMap. The same kind of name shows up at call sites in other files, such as a comparison against daa in the timeline code. Each helper should have a name that says which class's own message map it returns. Behaviour must stay the same.

Each class here follows the same pattern. There is a public-facing accessor, such as EmoticonWndGetMessageMap(CEmoticonWnd*), that ignores its argument and calls a parameterless helper. There is a private static nint field, such as emoticonWndMessageMap, that caches the map. The helper itself just returns GetClassMessageMap(ref field). The accessors already have descriptive names, but the helpers they forward to are opaque: cjy, cmp, cnd, cnw, coh, cow, cpj, cqq. That is the whole problem. It is a naming issue, not a behavioural one.

The helpers matter as separate entry points. Elsewhere, code calls the parameterless form directly. For example, the timeline code compares a window's first field against the TimeLine2 map pointer, and the motion editor init stores that pointer into a child window. So I cannot simply inline them into the accessors. They need to stay as separate, parameterless methods with meaningful names.

For the naming, I am settling on ClassNameGetThisMessageMap, dropping the leading C. That gives EmoticonWndGetThisMessageMap, MenuBtnGetThisMessageMap, MotorTorqueDlgGetThisMessageMap, RgbWndGetThisMessageMap, ServoLedWndGetThisMessageMap, ServoMotorWndGetThisMessageMap, SkinDialogGetThisMessageMap and ToolBtnGetThisMessageMap. "This" separates the class's own static map from the accessor that takes an instance pointer, which mirrors the GetThisClass naming already used for runtime classes. I considered overloading the existing accessor names with a parameterless form. I rejected that because call sites that cast the result to int, like the TimeLine2 comparison, would read ambiguously, and a distinct suffix is easier to search for.

Since Module1 is a partial class, the same rename has to happen in the other partial files in lockstep. That covers the calibration and config dialogs, render, timeline, TimeLine2, HButton, motion editor, servo window, tool and video dialog. Every caller of the old short names must move with them, or the build breaks. After the rename I still need to search the whole project for any remaining references to the old identifiers, including the TimeLine2 one used in pointer comparisons.

The method bodies and the cached fields stay as they are, so the returned pointers are identical. The one edge worth thinking about is the identity comparison in the timeline zoom code. It relies on the helper returning the same cached pointer every time. Because the body still calls GetClassMessageMap with the same field reference, that holds.

A test should pin down that each renamed helper returns the same pointer as its instance accessor. It should also pin down that repeated calls return an identical address, since the caching through the ref field is what makes the pointer-equality checks elsewhere work. Beyond that, a clean compile is the main check for a rename like this.